Several names in the content-aggregation WinForms code are misspelled or misleading. Examples are the private backing field for the view-associations-removed event, empty-delegate lambda parameters named (e, o) instead of (sender, e), and a masked-edit local called "ultraTextEditor". The cleanup should fix these names without changing behaviour or the public event name that subscribers use.

In this file, the private delegate field behind the public ViewAssciationsRemoved event carries the same typo, "Assciations". That field is used where the event is raised and in the add and remove accessors. I am renaming only the private field to myViewAssociationsRemoved. The public event keeps its misspelled name, because subscribers elsewhere, such as CAWinformsMapper.Instance.ViewAssciationsRemoved, bind to it. Renaming it would be a breaking change that reaches further than this cleanup. The field keeps its empty-delegate initializer, so raising the event still needs no null check.

In the other files I am renaming the empty lambda parameters from (e, o) to (sender, e) so they match the EventHandler convention. The tooltip subscriber's handler also shares its name with the event. I am renaming it to OnViewAssociationsRemoved. These are pure renames, so the code only needs to compile and existing behaviour tests should pass. The one thing worth checking is that the tooltip handler is still subscribed and still removes entries when associations are removed.